Two things in the channel base class misbehave. First, when a threshold channel's colour changes, the notification it raises carries the name "ThresholdColor", but the property is called Color. Bindings and listeners waiting on "Color" never hear about it. Second, logged readings from a channel always come out as integers, whatever type the reading had, so fractions and non-numeric values are lost in the log. Colour notifications should carry the real property name, and logged values should keep their own type.

The shared static colorPropertyChangedEventArgs is built with the name "ThresholdColor". The public property that serves it, ColorPropertyChangedEventArgs, has a doc comment that speaks of ThresholdColor too. The property on the channel is Color, though, so anyone who filters PropertyChanged on "Color" misses every colour change. A test can pin this down: set High on a NumericThresholdChannel, push a value above it, and check that the PropertyChanged names include "Color" and that Color equals HighColor. I rename the event args and fix the doc comment to match. The accessor keeps its name, since callers already use it. I should check whether anything still listens for "ThresholdColor" and would now go quiet.

OnLogValueChanged wraps every incoming Value in new Integer(logValue) before building the LogValue. The comment says this is done whatever the value's type, so a Double like 12.5 or a boolean or text value becomes an Integer in the log. I'll pass logValue straight into the LogValue unchanged. I could convert only the non-numeric cases, but nothing justifies coercing any type here. Subscribers get what the driver reported. A null or NotConnected value now passes through as it is instead of going through the Integer constructor, so handlers may need a look. A test subclass of VariableChannel can call OnLogValueChanged with a Double and check that the handler gets the same type and value.